ToolWindow has two public AutoHide overloads: one with no argument, which hides to the side the window is docked at, and one that takes a Side. A caller that holds an optional side, such as a command parameter or a saved preference, has to branch just to pick an overload. I want a single AutoHide method where the side is optional and "no side" means the docked side. This keeps the public docking API smaller and easier to call.

Right now AutoHide() and AutoHide(Side) both forward to a private AutoHideCore(Side?). That method returns early when DockSite is null. Otherwise it checks DockSite.AutoHidePerContainer. If it is set, it passes every window from GetPerContainerWindows to AutoHideToolWindows on the adapter. If not, it passes just this window to AutoHideToolWindow. The nullable side already exists internally, so the overloads are only a thin public layer over a parameter the adapter accepts anyway. I plan to expose it directly as AutoHide(Side? side = null) and move the body into it, which removes the private helper. I prefer this to adding a third overload, which would only make the API surface bigger.

Behaviour should not change. A call with no arguments still means the docked side. A call with an explicit Side still compiles, because Side converts implicitly to Side?. It is still a no-op when the window has no DockSite, and the per-container branching stays as it is. The XML doc needs to merge into one summary whose param text explains what null means. Assemblies compiled against the old signatures have to be rebuilt. Internal callers, such as whatever backs autoHideCommand, probably compile unchanged, but I should check them. Tests should cover: no argument hides to the current side, an explicit side is honoured, per-container mode hides the whole container, and a window with no site does nothing.